When sheet calculations are enabled, moving a range or inserting or deleting rows or columns rewrites the workbook's formulas, but sheet calculations keep computing from the old formula text. Results go stale or wrong, both on the edited sheet and on other sheets that refer to it. After a move, insert or delete, calculated values should match the rewritten formulas, just as they already do after a sheet rename.

Today the rename path rewrites every sheet's formulas and then calls ParentWorkbook.OnCellChanged and DropInternalEngines. It also calls RestartSheetCalculations when m_calcEngine is set, because the engine holds formulas parsed from the old text. The shift path in this file only calls OnCellChanged and DropInternalEngines. The move path in the range code (calling Book.OnCellChanged and Book.DropInternalEngines after FormulaReferences.Moved) does the same. So an active sheet calculation engine keeps its stale parsed formulas and never restarts.

Rather than copy the restart into three places, I'll pull the rename's tail into one internal method on the worksheet and call it from the rename, the shift and the move. The move calls it on m_worksheet, the source sheet. The guard on m_calcEngine stays, so nothing is restarted when calculations are off. A test should enable calculations and then move A1:A2 to F1. It should check the rewritten formula and its value on the same sheet, a SUM over the moved range, and a cross-sheet reference. It should change F1 and see the new results. It should also insert a row and check that the shifted formula evaluates correctly.